Reading a public instance property by name through the PropertyGetter extension on object does not work reliably when the caller only has an object-typed instance. The returned delegate should read the property on the runtime type and hand back the value as TResult.

PropertyGetter looks up the PropertyInfo on instance.GetType() and then hands it to the generic Getter<object, TResult> helper. With object as the source type, that helper probably does not convert its argument to the property's declaring type, or does not reconcile the property type with TResult. Either way the compiled getter can fail when the property's declared type differs from TResult. How Getter itself behaves still needs a look.

Rather than widen that shared helper and risk its other callers, I will build the expression tree here. The lambda takes an object parameter, converts it to propertyInfo.DeclaringType, reads the property, and applies TypeAs to TResult. A value that is not a TResult then yields null instead of an invalid-cast exception. TypeAs only accepts reference or nullable types, so a value-typed TResult needs checking. An unknown propertyName still leaves propertyInfo null. Tests should cover a boxed instance whose property type is a subtype of TResult, and a property whose value is incompatible with TResult.